Clearing while a date cell is selected in the main schedule grid should do nothing. Today it wipes the cell's text like a schedule cell and records an undo step, so the date label can be lost or the saved data altered. Clear should touch only schedule and memo cells, the same way paste already does.

The clear handler in dlgMain takes the grid from cmsMenu.Tag. It calls SetUndoTypeNone on whatever cell is current, with an empty string and Color.Black, and then increments UndoIndex. It never checks which column the cell is in, so DateColumn is treated like ScheduleColumn. Paste already limits itself to ScheduleColumn and the MemoColumn cells, so I'll put the same early exit at the top of the clear handler. Because the exit comes before any undo step is recorded, a blocked clear leaves no empty entry on the undo stack. Memo columns are matched with Contains("MemoColumn"), probably because there is more than one of them.

The test extends the existing undo/redo sequence. It selects the DateColumn cell on the row for tomorrow and presses tsbtnClear. Then it asserts that the saved text is unchanged and that the cell still starts with tomorrow's date in "MM月dd日" format. After that, the existing cmsClear step on a schedule cell confirms that clear still works where it should.